Particles are drawn shifted away from where they are emitted. Their on-screen position is displaced by an extra amount that should not apply, so effects appear detached from their source. Particles should render exactly at their world position relative to the camera, in both the fading and the non-fading draw paths.

In the particle draw loop, each particle is placed at Particles[i].Position - Camera.World + Offest. This happens in two places. One is the branch that computes an alpha from normalizedLifetime and scales ObiectColor by it. The other is the branch that draws with plain ObiectColor. Both paths add Offest. The particle positions are probably already set in world space, so any emitter offset is likely applied when particles spawn. Adding Offest again at draw time shifts every particle by that amount, and effects appear away from their source. I still need to check where Offest is set and used to confirm this.

The smallest fix is to drop Offest from both draw calls, so the screen position is just world position minus Camera.World. I'd rather not subtract it elsewhere or zero it out, because other code may rely on it. Both branches must change together, or fading and non-fading particles will disagree. A check should spawn an emitter with a non-zero Offest and confirm particles draw at Position - Camera.World in both modes.